The user-definition service in SERVICES.ServicesJ is still a stub. Every method, whether add, update, delete, list, get by user ID or get by user name, throws NotImplementedException. Any screen or process that manages the DefinicionUsuarios table fails as soon as it touches the service. The methods need to actually read and write that table so users can be created, renamed, removed, looked up and listed. The paged listing overload must return the requested window of rows. It should behave the same way as the sibling catalog services being filled in alongside it.

Right now each public method on this MJ_DefinicionUsuarios service throws NotImplementedException. The interface is fully declared but unusable: actualizar, agregar, eliminarPorIDUsuario, lista, both listaPorIDUsuario overloads, obtenerPorIDUsuario and obtenerPorNombreUsuario. The sibling services for Cat_Validadores, Cat_Supervisores and Cat_UnidadDeMedicion are getting the same treatment. So I will follow one pattern. Each method opens a connection from new DataAccessManager().GetConnection() inside a using block so it is disposed. It then runs a parameterised statement through Dapper's Execute, Query or QueryFirstOrDefault, letting Dapper bind the model's IDUsuario and UserName properties by name. I prefer this over hand-built ADO.NET commands because the other services use it, the methods stay one statement each, and values are never concatenated into SQL.

Inserts should allow either an explicit IDUsuario or a database-assigned one. An unset int on the model arrives as 0, so wrapping the value in NULLIF(@IDUsuario, 0) lets the column generate a key in that case, probably depending on how the column is defined. Any non-zero ID is kept as given. Updates only touch UserName, keyed on IDUsuario. Deletes take just the ID. Both lookup methods return null when nothing matches rather than throwing, which QueryFirstOrDefault gives me. All three list methods order by IDUsuario so results are stable. The single-ID listaPorIDUsuario returns a list even though it will hold at most one row when IDUsuario is unique.

The two-int listaPorIDUsuario overload is really a paging call; the name is unclear but I keep the signature. I read filaInicio and filaFin as 1-based and inclusive, so the page size is filaFin - filaInicio + 1 and the offset is filaInicio - 1, expressed with LIMIT and OFFSET. That syntax has to match the engine behind DataAccessManager, which still needs a look. I also need to confirm that the file's existing using directives bring in Dapper, System.Data and System.Linq, since ToList and the extension methods depend on them. How callers pass these bounds, including whether they ever send an inverted range, also needs a look.

Tests should pin down several cases. Inserting with IDUsuario 0 yields a generated ID, and inserting with an explicit ID keeps it. Updating changes only UserName. Deleting removes exactly one row. The lookups return null for unknown IDs and names. For the paging overload, rows 1 to 10 on a larger table return the first ten by IDUsuario, and a range like 11 to 20 starts at the eleventh row.